The split-mode flags enum in the Granblue Fantasy module only offers names such as SplitFromSlash and SplitFromSpaceAndPentagram. The translation code refers to the same bits by other names (SplitStarSymbol, SplitSlash, WhenRubytext, WhenNobraces), so it cannot use the enum. Both sets of names should work and mean identical values.

The enum defines four single-bit members today: SplitFromSlash at bit 0, AngleBracketsNoSplitFromSlash at bit 1, FullWidthParentheseNoSplitFromSlash at bit 2, and SplitFromSpaceAndPentagram at bit 3. The translation code uses its own vocabulary for these flags, so those names do not resolve. I could rename the existing members, but other code probably still uses the current names, and I would have to check every caller. Adding aliases avoids that. Each alias is assigned directly from an existing member, so no new bits are introduced and every value stays a single bit.

The mapping is star symbol to SplitFromSpaceAndPentagram, slash to SplitFromSlash, ruby text to the angle-bracket flag, and no-braces to the full-width-parenthesis flag. Because two names share each aliased value, ToString and Enum.GetName may print either name for an aliased value. Anything that serializes these names needs a look. A test should check that each alias equals its original member and that combining aliases with | produces the expected bitmask.